The edit tests duplicate test-helper logic. One private helper reads the grid's row-number column, which copies the existing G code row reader almost line for line. The same few lines that catch a message box, record its caption and dismiss it also appear twice. Move both into the shared UI test helpers so tests stay short and consistent.

Today the shared `Rows` helper walks the grid and reads cell 1 of each row, which holds the G code. The edit tests keep their own private `Numbers` method that does the same walk over cell 0, the row numbers. The search test also repeats a sequence twice: set a local caption, register an `Answer` handler that stores the dialog's text and clicks its first button, click SearchBtn, then assert the caption. Neither pattern is specific to that test class, and any future test needing them would copy them again.

I'll give `Rows` an optional column argument that defaults to 1. Existing callers keep their behaviour, and passing 0 replaces `Numbers`, which I delete. I'll also add a helper that registers the answering handler before running the given action and returns the caption. Registering first matters because the message box is modal and opens during the click. After that, the edit tests call `Ui.Rows(form, 0)` and assert on the helper's return value. The assertions stay identical, so the existing tests passing unchanged is the check.